The units-of-measure list page crashes when the signed-in user has no company link. Deleting a unit currently happens on a plain GET request. The listing should load for every user, and deletion should only run when a form is submitted with an anti-forgery token.

Right now the listing action looks up the user's UsuariosxEmpresa row with FirstOrDefault and reads IdEmpresa from it straight away. A user with no such row gets null there, so the page fails with a NullReferenceException. I could redirect or show an error instead, but falling back to a new UsuariosxEmpresa keeps the action's flow as it is. The default IdEmpresa, probably 0, should just produce an empty listing. The transportista controller gets the same fallback.

Eliminar currently answers any request, including a plain link click, so a navigation alone can delete a record. Marking it HttpPost with ValidateAntiForgeryToken limits it to form submissions. This matches what I'm doing for personas, productos and transportistas. The list views that call Eliminar through links will need a look, because they probably have to become posted forms that include the token. Tests should pin down three things: the listing returns a view for a user without a company, a GET to Eliminar no longer reaches the action, and a POST without the token is rejected.